The RDP importer's drive-redirection parser builds its result in a local variable named `list`. That name says nothing about what it holds, and it reads like a collection type. Rename it so the code says plainly that it collects drive letters. Behaviour must not change.

The method takes `redirstring`, for example "C: D: Z:" from a drivestoredirect line. It walks the characters, and for every colon it appends the character just before it plus a semicolon, so the result is "C;D;Z;". The accumulator is called `list`, but it is a string. That misleads the reader and sits badly next to the `char[] source` beside it. I'm renaming it to `driveLetters` because that says what is collected. Only the declaration, the append and the return use the variable, so those three places are all that change.

I'm leaving the logic exactly as it is. The existing comment already notes that a colon in the first position reads index -1 and throws, and that stays as it is. A test should pin down that "C: D: Z:" still gives "C;D;Z;" and that an empty string gives an empty result.